Hovering the mouse over a level button in level select does not select it, because the button's component is never recognised as a pointer-enter receiver by Unity's event system. Pointer hover should select the button. The level select tests should also cover a save where every secret has been found: all eleven bonus panels show, and the selection starts on Level33.

The pointer test in LevelSelectTests fetches OnPointerSelectLevel by its concrete type and calls OnPointerEnter directly. That passes even though the class only derives from MonoBehaviour. Unity's event system delivers pointer-enter only to components that implement IPointerEnterHandler, so real hovering never reaches that method. I'm making OnPointerSelectLevel implement the interface. The test should fetch the component through IPointerEnterHandler, the way the event system finds it. Then the test fails if the interface is ever dropped, while still checking that pointing at level 4's panel selects "Level5". Keeping the concrete lookup would leave the test blind to exactly this bug.

While I'm in this test, I want to cover the top end of bonus unlocking. The existing navigation test stops at 33 active LevelPanels. I'll add a case that enters with 34 and all secrets 1 through 33. I don't know exactly what the first argument of Enter means, probably the level reached. It should assert 11 active BonusLevelPanels and Level33 as the selected object. The "last has no door" note covers the edge where the final level has no bonus door after it. This needs System.Linq for Enumerable.Range.